Soldier monsters move at a speed that changes with the frame rate. On a fast machine they crawl, and on a slow one they rush. Their walking pace toward a pin point or a locked target should be the same no matter how many frames render each second.

In SoldierMonster, rb.velocity is set to the normalized direction times speed times Time.deltaTime, both when walking to pinPoint and when chasing lockTarget. A rigidbody velocity is already in units per second, and the physics step integrates it over time on its own. Scaling by the frame's delta time therefore ties the set speed to whatever the last frame took, so the pace follows frame rate. The clean fix is to drop the time factor and retune speed in the inspector. That would change every tuned value, though. Multiplying by Time.fixedDeltaTime instead keeps the current magnitudes about right and makes the velocity independent of frame rate, since the fixed step is constant. If the fixed step is ever changed in project settings, speeds will shift with it, which is acceptable.

The same pattern sits in Enemy and Soldier_MapWorld, and both need the same change. Any other mover probably needs a look too. A test should check that the resulting velocity magnitude equals speed times fixedDeltaTime regardless of the frame time.